Tenant-store gRPC lookups currently carry nothing about the calling app, so the server cannot resolve app-specific tenant values. Each request should also carry the caller's app options, serialized, in its context, and any context entries the caller already set must survive unchanged.

Today the test only sends a bare TryGetRequest with an Id and checks that Data.Identifier comes back as "beta". Nothing shows whether the request context is populated. The server side probably needs the caller's app options, such as the service name "svc", to apply tenant replacements. So the client should fill the request's Context map before sending. I choose to add an entry to that existing map instead of replacing the map. Replacing it would drop flags the caller passes, such as "ArgsReplaceMode". The client-side hook that does this still needs a look to confirm it writes into the same request object the caller holds.

The main edge case is a caller who already set keys. Those keys must be kept as they are, and the app-options entry should be added next to them. The test should build the request with "ArgsReplaceMode" set to "0", call TryGetAsync, and still get "beta" back. After the call it should assert two things on the same request: "ArgsReplaceMode" is still "0", and the "AppOptions" entry holds JSON containing "Name":"svc". The unknown-identifier lookup should still return null Data.